In downloadUsersData, the local variable that holds ListsManager.Instance.WhoIVotedPerfectList is named WhoIVotedMe. That name reads as the reverse direction, "who voted me," which is what PerfectHashtable actually holds. The perfect-match check compares the two lists, so anyone reading it can easily mistake which direction each one covers. The local should be named so it clearly matches the list it holds, with no change in behavior.

In downloadUsersData, PerfectHashtable is taken from WhoVotedMePerfectList and the variable called WhoIVotedMe is taken from WhoIVotedPerfectList. So the name WhoIVotedMe suggests the opposite direction from the data it holds. It is used in two places. The first is the condition that sets ItIsPerfectMatch, CanHaveChat and enablePictureViewer when both tables contain userData.AuthID. The second is the lookup that reads tm2, which is compared against tm so that the larger of the two unix times becomes tempBinObj.unixtime. The logic is correct, but the name makes the perfect-match rule look like it checks the same direction twice. That invites someone to "fix" it wrongly later.

I'll rename the local to WhoIVotedPerfect so it follows the ListsManager property it comes from. That matches the pattern the neighbouring locals already use, such as WhoIBoughtChat and WhoBoughtMeChat. I prefer this to reading ListsManager.Instance.WhoIVotedPerfectList inline at each use, because the method already caches every list into a local at the top. The rename has to cover the declaration, the ContainsKey check and the indexer that produces tm2. Nothing else in the method refers to the old name. Behavior should not change at all, so a test of perfect-match detection and the max-unixtime choice should pass unchanged.